The parent window's search now takes more criteria than it used to: an extra field after the customer code, another after the supplier code, and two more after the warehouse ids. This search dialog still calls it with the old argument list, so it no longer lines up with the new signature and the dialog breaks. The dialog should keep searching by customer, supplier, date range and warehouses exactly as before, leaving the new criteria empty.

In both places where this search window submits, the Enter-key path and the search-button path, it builds warid and war2id by trimming the trailing separator, then calls parentWindow.Search with dSql, customer name and code, supplier name and code, the date range, the two warehouse id strings, the selected view from cbViews (or an empty string when EditValue is null), and the current user's username. The parent's Search has probably grown new positional parameters: one after the customer code, one after the supplier code, and two after war2id. The existing call no longer matches that signature. Even if it compiled through some overload, the positional arguments would land in the wrong slots.

This dialog has no inputs for the new criteria, so I pass an empty string in each new position. Empty seems to be how the parent already treats an unused filter, as the view argument shows. That is simpler than adding controls to a dialog that does not need them. Both call sites must change the same way. Other callers of Search probably need a look too. A test should check that a search from this dialog returns the same rows as before for given customer, supplier, date and warehouse values, with the new filters effectively off.